When PlayerPrefs holds corrupt or unparsable saved data, loading throws and the provider never falls back to default data. Also, when networking is disabled, the cloud load path only logs a warning and leaves no data loaded. Both cases should end up with usable data.

The local load path calls LoadDataFromPlayerPrefs directly into playerPrefsData, which starts as null. The next step is to try fetching from default data, so a null result already leads to the fallback. A parse failure, however, throws out of the method before that step runs. I'll wrap the call in a try/catch and log the exception through Logging.LogError with a "CloudProvider:" prefix. Then I'll leave playerPrefsData null so the existing default-data fallback handles it. Making LoadDataFromPlayerPrefs itself return null is an alternative, but it probably has other callers, and catching here keeps the recovery local.

In the cloud blob path, the networking-disabled branch only warns, so nothing is populated. I'll call the existing UseDefaultData there. The warning stays as it is.

Tests should cover two cases: corrupt PlayerPrefs content produces defaults plus an error log instead of an exception, and disabled networking still yields default data.